The graph element classes (lines, circles, axis labels, titles, radars) read their default style name and the "COULEURS" library folder through a bare `CONFIG` reference. That bare name is ambiguous. Depending on what the project or other files bring into scope, it may not bind to the application's configuration object, which breaks the build or makes the lookups fragile. Every one of these references should point without doubt at the application configuration, so the classes still compile and keep loading default styles and user colour files from the same settings as before, with no change in behaviour.

In `MyLigne`, the `HasInit` constructor path checks `NomExist(CONFIG.GRAPH.Ligne)` and then opens that style. `IsUserFile` and the enumeration routine further down both look up `CONFIG.GENERAL.mLibs("COULEURS")`, confirm the folder exists, and scan it for `*.xml` files. Each of these resolves `CONFIG` by simple name lookup. If another `CONFIG`, such as a namespace, type or member, is visible from this partial class or an imported namespace, the compiler may bind to the wrong one or report an ambiguity. The intended object lives in `SELRAZO.Config.Déclarations`.

One option is to add an import or an alias at the top of the file. That still depends on name resolution, and it would have to be repeated in every file, which the sibling classes do not do. A `Global.`-rooted path cannot be shadowed by anything in the local namespace chain. So I'll write `Global.SELRAZO.Config.Déclarations.CONFIG` at every use site. It is verbose, but it is unambiguous and touches only expressions, not any logic.

The same replacement has to be made in `MyCercle`, `MyLabelAbscisse`, `MyLabelTitre` and `MyRadar`. Some of those call `mLibs.Chemin("COULEURS")` instead of the default indexer, and I'll leave that difference as it is. I also need to check the rest of this file and the other `My*` classes for any remaining bare `CONFIG` reference, because missing one would leave the problem in place. The "é" in `Déclarations` must match the declared namespace exactly, so the file encoding needs checking too.

A test should confirm three things. First, a `MyLigne` built with `HasInit` picks up the style named by `GRAPH.Ligne` when that style exists. Second, `IsUserFile` still returns False when the "COULEURS" entry or folder is missing. Third, it still finds a matching xml file when one is present. Above all, the project has to compile cleanly.